When I tick or untick a whole category (credit cards, social security numbers or telephone numbers) on the results screen, the choice doesn't reliably carry through. The results form records the tick in one property on each finding, while the cleaner and the file-trace listing read their own, separate flags. Findings I selected can therefore be skipped at clean time, or shown with the wrong state. There should be one selection state per finding, so that what I tick on the results screen is exactly what gets listed and cleaned in every browser, file and Outlook source.

Right now the category handler on the results form sets `IsChecked = bIsChecked` on every `cCreditCard`, `cSocialSecurity` or `cTelephone` found for the sub-scan in `oLeftMainScan`. It does this across the Internet Explorer, Firefox, Chrome, file/folder and Outlook result dictionaries. Other parts of the code read different flags for what is supposed to be the same fact. The cleaner collects items with `Where(ipass => ipass.bClean)`. The file-trace listing compares and assigns `bStatusSelected_ub`. Another results routine tests `SelectedState`. Setting `IsChecked` here probably changes none of the flags those readers use, so a user's "select all" may not reach the cleaner at all.

The root cause is that selection has been modelled several times under different names. I could keep the names and copy values between them at each write, but that means every writer has to remember every reader. The next new reader would bring the drift back. Instead I'm settling on a single property, `bIsSelected`, and pointing every reader and writer at it. That includes the cleaner's `Where` filters, the file-trace comparisons and the Outlook `All(x => ... == true)` checks. Those sibling sites are being moved to the same name together with this file. The property itself probably lives on the shared base of the finding types; I still need to confirm where it is declared and that the old names go away, so nothing keeps compiling against a stale flag.

In this file the change is mechanical. Each `c.IsChecked = bIsChecked` inside the `All` lambdas for the three types and five sources becomes `c.bIsSelected = bIsChecked`. That covers both the `bIncludeFileTraces`/`bIncludeOutlookTraces` branches and the `ContainsKey` fallbacks. The summary comment on the method should name the new property too. The surrounding control flow stays as it is. The lambda still returns true, so `All` still visits every item. The `FileTracesSelecttionState` and `OutlookTracesSelecttionState` calls still receive a freshly created, empty `lstGuids`. The catch still logs without rethrowing.

Some edge cases stay exactly as they are today, because I'm not touching the iteration. `Cast<T>()` still throws at the first element of another type. The items before that element keep the new value, and both refresh calls are skipped. In the include-traces branches the dictionary is indexed without a `ContainsKey` check, so a missing key still throws there and lands in the catch. Those behaviours are worth a separate look, but mixing them into a rename would blur what this change is about.

Because the file-trace routine now compares `bStat != s.bIsSelected`, the write here and the read there see the same state. The "already matches, leave alone" path in that routine now reflects what the form set moments earlier. Previously it was checking an unrelated flag. I also want to check every other assignment to the old names across the project. That includes places that initialise selection when a scan finishes, so that findings start in the state the UI expects.

A test should pin down the end-to-end link. After selecting all credit cards for Chrome through this handler, the cleaner's `lstGCCreditCard` should contain exactly those findings. Deselecting should leave it empty. The same holds for telephone numbers in Chrome. A second check should call the handler with file traces included and confirm the trace listing reports the items as selected. That shows the results form, the trace listing and the cleaner all agree on one flag.